On the AI car, the skid sound cuts out or flickers whenever a later wheel in the loop isn't skidding, even while another wheel is sliding hard. Also, every hit after health drops below zero spawns another smoke effect. The skid sound should follow the worst-skidding wheel, and smoke should start only once.

The wheel loop in CarSSAI writes SkidAudioSource.volume for each wheel. A wheel that slips sets it to thisSlip, and a wheel below the threshold sets it to 0. So the last wheel processed in the frame decides the volume, and one non-skidding rear wheel silences a front wheel that is slipping. I'll reset the volume to 0 once before the loop. Inside the loop I'll take Mathf.Max of the current value and thisSlip, and drop the zeroing from the non-skid branch. The wheel that slips most then sets the volume each frame. I should still check the other branch that clears skid marks, to make sure it doesn't touch the volume.

In the damage handler, the Health<0 check fires on every hit once health is negative, so smoke prefabs pile up. I'll gate it on the hit that crosses zero, using Health<0 && Health+hit>=0. This assumes hit is non-negative. A test should drive two wheels, one skidding and one not, and expect a non-zero volume. A second test should apply repeated hits past zero and expect exactly one smoke instance.